When a client asks for text/csv or text/html, the category formatter claims every type. A request for the list of categories then comes back with an empty body. HTML output also prints category names and descriptions raw, so characters like & or < break the markup. Lists should serialize properly, and HTML output should show the text correctly.

Right now CanWriteType returns true for any type. Content negotiation therefore picks this formatter for text/csv or text/html even when the value is the list of categories. WriteToStreamAsync then finds no Category and writes nothing, so the client gets an empty body instead of a fallback to a formatter that can handle the list. I'll make CanWriteType accept only typeof(Category). I considered leaving CanWriteType open and making WriteToStreamAsync handle collections, but that would mean inventing a CSV/HTML list format. It's simpler to let the other formatters take those types. I should probably confirm which formatter ends up serving a categories request for text/csv, but an integration test can assert that the body contains "CategoryName":"Beverages".

In the text/html branch, CategoryName and Description are inserted into the div unencoded. I'll pass both through HttpUtility.HtmlEncode. CategoryID is an integer, so it can stay as it is. A test should check that "Fish & Chips" and "Cod <fried>" come out as &amp; and &lt;/&gt;. The existing test for an empty body when there is no category or no picture should still hold.